The recursive helper that flattens XML into key/data rows takes a working row buffer as a by-reference argument, even though that buffer is only a scratch copy built at each leaf. Every caller has to declare and reset a list that means nothing outside the leaf branch, and a comment claims ref is needed because it gets reassigned. This makes the walk harder to read and hints at shared state that does not exist. The goal is a simpler helper with the same rows produced.

Right now the public method creates alKeyList, then for each top-level child of mXElement resets both alEdit and alKeep and calls GetKeyAndData with all three by ref. Inside, an element with children pushes a level onto alKeep, recurses into each child, and pops the level again. A leaf replaces alEdit with new ArrayList(alKeep) and builds its row from that copy. So whatever alEdit held on entry is never read. Its value flows nowhere except into the next recursive call, which overwrites it too. The parameter carries no state. It exists only to be reassigned.

I want alEdit to be a local declared in the leaf branch, and the parameter removed from GetKeyAndData. Its XML doc param entry goes too, along with the line in the comment saying ref is needed because alEdit is reassigned. The call sites change to match: the recursive call inside the helper, plus the loop in the caller, which loses its alEdit declaration and per-element reset. The caller's comment about "path buffers" becomes singular, since only alKeep restarts per top element. I'm keeping alKeep and alResult as they are. alKeep really is shared path state across the recursion, and changing its passing style isn't the point here.

The output shouldn't change. Each leaf row is still a fresh copy of the ancestor path, so rows already appended to alResult aren't aliased. A test should feed a nested document with several top-level elements and sibling leaves. It should check that each row holds the ancestor path plus the leaf's name and value, and that earlier rows don't change when later leaves are processed.